Creating a new Lua script from its template no longer works with the current embedded-resource lookup. A script named "tutorial" should still start from the tutorial template, and any other name from the empty template. Both should be loaded from the Compas resources.

Right now the script-creation path asks EmbeddedRessourcesCached.GetRessource for a single combined path, "Compas/Lua/Tutorial.lua" or "Compas/Lua/Empty.lua". The cached resource helper the Features files now rely on probably takes the resource area, the relative path and a boolean as separate arguments, so the old one-string call no longer matches. I'm calling it as GetRessource("Compas", "Lua/Tutorial.lua" or "Lua/Empty.lua", false). I still need to check what that boolean controls before I rely on false being right. The selection rule stays the same: only the exact value "tutorial" picks the tutorial file, and "tutorial.lua" or any other name gets the empty one. The bytes are still written through fileSystem.File.OpenWrite with a BinaryWriter.

The helper probably lives under ZalmeMex.Features.Files, so this file needs that using. A test should check two things. Creating "tutorial" writes the tutorial template's bytes, and "tutorial.lua" writes the empty template's. It should also check that the lookup returns non-null bytes for both resource names.